The character-creation tests do not start creation the way the game does. They build the creation screen directly with a fresh canvas-rotation object and leave the loading screen and the UI creator empty. So they can pass while the real start path fails, for example if resources are read before the lists they depend on exist.

I want both scenarios to begin from the game's real starting conditions:
- New-game creation should start as the game's main object starts it.
- The beauty salon should start as the field hands it over.

A pass should then mean something about the shipped flow.

Today both tests call CharacterCreateMain.Start themselves. The first is named as though GameMain started it, but it passes a new LegacyUICanvasAutorotation, null for the loading screen and the UI creator, and throwaway MasterDatas and SaveData. It then checks that the `_stateMachine` current state is loading. The beauty-salon test does the same with the salon type. None of the canvas, UI or game-data setup the game relies on ever runs. That is how a real failure slips past: resource loading that reads every choice list before those lists are built. The code that creates the resources is being fixed to build the face and hair lists before loadStart.

For the first test, I will create GameMain by adding it to a new GameObject, so its Awake sets up the canvas, UI and game data as for the player. Then I drive it into creation through its own private SetState. I reach SetState by reflection and parse the "CharacterCreate" enum value from the parameter type by name, so the test does not depend on that enum's accessibility. I read the resulting `characterCreate` field and destroy the GameObject. Calling Start by hand with better arguments would still guess at what GameMain passes; going through SetState removes the guess.

The salon is not entered from GameMain's state switch but from the field, so there I keep calling Start directly. I pass the pieces the field provides:
- GameMain's `mainCanvasOrientation` and `uiCreator`.
- A UILoadingScreen on the FULL_SCREEN_FRONT canvas from UICanvasManager.
- The inherited-resources flag set to true.

The assertion stays that GetCreatingCharacterData returns something.

Creating GameMain touches shared global state, such as UICanvasManager and probably other singletons. Tests that do so must not run in parallel, so I put this class in a "GameMain" collection. BootTests, which now initialises Hardware with an entry point on a GameObject named "GameMain", joins the same collection.

The tests should pin down that real startup reaches the loading state, and that a salon session handed a live loading screen and UI creator yields character data.